Several UI test classes each have their own private helper for switching the main page to a tab and for tapping a row on the More tab. The copies differ slightly, so some taps behave differently from others. The test driver should offer one shared way to do both, and every test class should use it.

Right now each test class does the same thing in its own way. One has a static Tab<T>(app) that runs App.Mainpage.SelectTab<T>() and then app.Page<T>(). Another has TapMenu(app, title) that does the same with UserMenuPage and taps the row. A third, More, looks the row up through list.ItemsSource cast to IMenuItem. Elsewhere SelectTab is called inline. The copies are not quite the same. Some read menu.ViewModel.Items off the UI thread, one takes a ListView from the whole app instead of from the More page, and the third looks the row up by ItemsSource. I want this in one place on the driver, next to TapItem.

So the driver gets Tab<T>(), which selects the tab on the UI thread and returns Page<T>(), and TapMenu(title), which uses it. TapMenu takes the ListView from the More page only and reads the view model's Items inside Run, so the lookup happens on the UI thread. Single() keeps failing loudly if a title is missing or appears twice. After that I remove the per-class helpers and change their callers. More still waits for the update check and the sync to finish before it calls TapMenu, which selects the tab again before tapping. I expect no test to change what it asserts; the current tests passing as they are is the check.